This component no longer builds against the renamed shared enums, because its table-mode check still uses a mode name that has changed. It also lacks the time-zone conversion entry point the other components now expose, and needs it so it is consistent with them.

CheckTzSensitivityOfComponents looks at the editable table's mode. For UpdateOnly, and for the mode this code still calls Unknown, it checks only the update component. InsertOnly checks only the insert component, and any other mode checks both. The mode enum now appears to call that value ReadOnly, so the old name no longer resolves. I intend to treat this as a plain rename: ReadOnly keeps the update-only branch, and I fix the comment to match. I am not reinterpreting what the mode means.

The list and input components now override a time-zone conversion method that throws NotSupportedException, because their owning cell component converts the cell. I give this class the same method with the same behaviour. That is better than attempting a real conversion here, which would probably duplicate work the owner already does. Whether this class needs override or a plain public method depends on its base or interface, and that still needs a look. A test should confirm that ReadOnly mode updates only tzsUpdate, and that calling the conversion method throws NotSupportedException.